The UI tests reach into forms' private fields by reflection, but each test file does it its own way. Some have a local helper and others repeat inline GetField calls. The inline calls also miss fields that live on a base class. I want one shared way to read a form's field, and to click a button held in a field, used throughout the tests. That keeps the lookups consistent and stops the duplication from spreading.

In this test, the scan-progress check pulls `proj` and `th` out of a `Progress` with `typeof(Progress).GetField(..., Any)`. It reads `msgbox_text` from the message box with `box.GetType().GetField(...)`. These calls only look at the exact declared type. The paper and exam tests each carry a private `F<T>` that walks up the base types instead, so the same job is done two different ways. I am moving that walking version into `App` as `Field<T>`, together with a `Click` that presses the button held in a named field. Then every test file calls the shared helpers. I prefer this over copying `F<T>` into one more file. It also means `App.Answer` reads `msgbox_text` the same way.

Here the replacements are straightforward and the casts become the type argument. One behaviour does change. A missing field now throws `MissingFieldException` instead of a `NullReferenceException` from calling `GetValue` on the null `FieldInfo`, which makes failures clearer. The `Any` flags may have no other callers left, and that still needs a look. The exam tests keep their own `Click`, which invokes a handler method, so it is not the same as `App.Click`. Passing tests are enough to show the shared helpers behave like the old lookups.